In the receivable-sum grid code of the business cashier view, two local variables have vague names. One is `temp`, which holds the validation error text returned for the entered amount. The other is `obj`, which holds the summed FreezeSum column. These names make the validation and total logic harder to read and review. Give them names that say what they hold. Behaviour must stay exactly the same.

In the cell-validation path, `Utility.IsValidNumber` returns a string. The nearby comment explains that a non-empty result is the error text and an empty result means the amount is valid. That string is stored in `temp`, checked with `String.IsNullOrEmpty`, and then assigned to `dgvReceivableSum.CurrentRow.ErrorText` before `e.Cancel` is set. `temp` hides the fact that the value is an error message, so a reader has to lean on the comment. Renaming it to `errorMessage` makes the check read directly. In the totals calculation, the `dt.Compute` result for the FreezeSum column is called `obj`. Its sibling for WaitAuditSum is already called `wait`, so `freezeSumResult` fits that pattern and says which column it came from.

I am only renaming locals inside their own blocks. Nothing else refers to them, and no control flow, parsing, or assignment to `sumValue1` changes. I considered a broader tidy-up of the sumValue/sumValue1/sumValue2 naming, since the comment warns that `sumValue` gets reused. I left it alone because that touches more logic and carries more risk than this small clarity fix. I don't see a need for tests beyond confirming the project builds and that validation and totals behave as before.